The Show Popup property on the Popup widget is declared with PropertyType.Logic, which does not match the Boolean property-type naming used elsewhere in the widget descriptors. It should be declared with the Boolean type so it lines up with the other boolean expression properties and with the upgrader that fills it.

Right now PopupDescriptor declares ShowPopupProperty as an ExpressionProperty<bool> with PropertyType.Logic. Across the descriptors, boolean expression properties are being moved to the plain PropertyType members. LinkDescriptor's EnabledProperty goes from BooleanExpression to Boolean, and the popup upgrader's OldShowModalValue now uses BridaNia.Model.Plugins.PropertyType.Boolean. The upgrader reads the old ShowModal value and passes it straight to ShowPopupProperty.SetValue. Keeping Logic here would leave this one property as the only boolean expression still using that member. I use PropertyType.Boolean, the same form the neighbouring declarations use, and I leave every other argument as it is: name, label, description, default and flags.

I should still check whether anything else refers to PropertyType.Logic, and whether the bare PropertyType name resolves here the way the fully qualified one does in the upgrader. A test should check that ShowPopupProperty reports the Boolean type. It should also check that an upgraded popup carries its old ShowModal expression into ShowPopup unchanged.